The WELSATROMedia constructor's parameter names no longer describe what the arguments are. "source" is really the bin that owns the media. "primaryPath" is the media file path. "laceToExactGroup" is just an optional clip group. "mediaRelStart" is the start time. "markMediaAsTakeAlt0" does not match how callers think of that flag either. Because callers use named arguments, these misleading names spread into every call site. Rename the parameters to plain, descriptive names without changing behaviour.

The constructor takes a media bin, an optional uuid, an optional insertion index, an optional path, a boolean, an optional clip group and an optional start time. It sets m_Start from the start argument or falls back to the default branch. It stores the bin in m_MediaBin and creates a private clip group unless one is passed in. It then adds or inserts itself into the bin depending on whether index has a value. Finally it calls Setup and, if a path was given, InitializeSubTracks. The names source, primaryPath, laceToExactGroup and mediaRelStart describe none of that plainly, so I'm renaming them to parentBin, filepath, clipGroup and start. The boolean becomes isImported; it is not read anywhere in the body that I can see, so for now the rename only changes how callers label it.

This is a pure rename and the body logic stays identical. The risk is entirely at call sites, because C# named arguments bind by parameter name. Every caller that writes source:, primaryPath:, markMediaAsTakeAlt0:, laceToExactGroup: or mediaRelStart: will stop compiling until it is updated. Positional callers are unaffected, because the parameter order does not change.

The call sites I need to update are the test helper that builds media with all named arguments, the view-model path that creates media from mediaInfo, the audio-recorder test, and the XML loader that passes laceToExactGroup:. I should still search the project for any other named uses. The existing tests that construct media through these helpers should keep passing unchanged. That confirms the insertion, clip group and start-time behaviour is the same.